Some local names are hard to read. In the dead-body marker code the blip variable is named `blip_`, with a stray underscore. In the body responder's check, the lambda parameter is named `ReactingPeople`, the same as the collection it iterates. These names make the code harder to follow. They should get clear names, and behaviour must stay exactly as it is.

In `BodyMarkersManager` the method that adds a marker creates a blip with `deadBody.AddBlip()` and registers it with `GarbageCleaner`. It sets the sprite and name for humans, and the sprite, name, colour and a 0.4 scale for animals. It then sets short range, alpha 80 and scale 0.6 for every body, and stores the blip in `_deadBodies`. All of this goes through a local called `blip_`. I will rename it to `marker` and leave every assignment and its order unchanged. That includes the comment about the 0.6 scale overriding 0.4, so the override behaves as before.

In `BodyResponder`, the count lambda's parameter shadows the `ReactingPeople` collection. I will rename it to `rp`. The predicate still compares `Body.Handle` and the `< 2` limit stays. No other files change, though others probably deserve the same treatment. It is enough to confirm that it builds and that markers look and behave as they did. No new test is really needed beyond checking that the marker properties stay the same.